GameManager keeps the device screen awake by assigning a bare -1 to Screen.sleepTimeout, both in Awake and in Initialize. A reader has to know what -1 means. The "never sleep" intent should be readable straight from the code, with the behaviour unchanged.

Right now GameManager sets Screen.sleepTimeout to -1 in two places: Awake, right after base.Awake(), and the Initialize override, before it copies the selected theme and puzzle from GlobalManager. The Japanese comment above each assignment says "don't let it sleep," but the code itself only shows a magic number. Unity already provides SleepTimeout.NeverSleep for this meaning, so I'll use it in both spots.

This change only affects readability. NeverSleep should be the same value that -1 stands for, so runtime behaviour should not change. It's worth a quick check against the engine version we build with. I'm not pulling the two calls into a helper, because each is a single line and the comment already explains it. The other files are getting similar cleanups, such as using Vector2.zero and a named count in place of literals. No new test is needed. At most, a check could confirm that sleepTimeout equals SleepTimeout.NeverSleep after Initialize runs.